On the resource screen (menu DORBEFEN_12), adding a resource and then finding it again by its code should work without error messages, and the form should end in OK mode showing the saved name. The plant-maintenance schedule handler must keep compiling alongside this work.

The resource data handler needs to carry what a Before phase reads from the form, the IResource, over to its After phase. I am declaring that field in a separate partial part of ResourceDataEventHandler rather than growing the main class. Handlers across the UI project probably move toward this partial layout. ScheduleEventHandler, bound to DORBEFEN_PMSchedule through EnableEvent, is declared as a plain class today. I am marking it partial so companion parts can be added the same way. Its base class, constructor and behaviour stay as they are.

While in the file, I am dropping the using for CylaLia.ProcessForce.UI.XML.Forms.Attributes. Nothing in this handler should need it any longer. I still need to check that no attribute from that namespace is used further down, or the build breaks. A stale CylaLia.Core.UI.Matrix using goes elsewhere too. The new xunit test pins down the behaviour: on a fresh database it adds PRESS01, finds it, and expects no smt_Error status message, fm_OK_MODE, and "Press one" in U_RscName.